Many source files across the Compta solution, including this TVA file, import namespaces they never use, such as several Lanlavik.Compta.Common sub-namespaces. This clutters the code and triggers unused-using warnings. The stale imports should go, and behaviour should stay exactly as it is.

This TVA file in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs pulls in Lanlavik.Compta.Common.Transverses.ModificationDonnees and Lanlavik.Compta.Common.Context, and probably nothing in it refers to a type from either. The Context import sits at the end of the import list, far from Contextes, which is probably a leftover from a namespace rename. I drop both and keep Contextes and the other imports untouched. I am not rearranging the file or adding global usings, because a narrow cleanup is easier to review across so many files. The same kind of cleanup goes into the sibling TVA file and into a batch of other files that reference Common sub-namespaces.

The risk is that an extension method or an attribute type resolves only through one of these namespaces. That would not appear as a plain identifier. It would fail only at compile time, or in rare cases bind quietly to a different overload. The real check is that the whole solution builds with no new errors or warnings. No behavioural test is needed beyond the existing suite still passing.